When the license tools call the Omni server from a window's thread under Mono, a call can stall until it times out. The tools' calls need to complete without depending on the calling thread's synchronization context, and a test should show that nothing gets posted to it.

Under Mono 6.8, HttpWebRequest can post a synchronous call's continuations to the calling thread's synchronization context. It does this when it loses a race with its connection's scheduler, which happens often on a busy machine. A window's thread is blocked waiting on that very call, so it never runs those continuations, and the call sits until its timeout. The tools' OmniServerClient gets its channel straight from ClientBase, which probably leaves the caller's context in place during the request. The fix is to wrap the channel that CreateChannel returns so each call runs with no context set and the caller's context is restored afterwards. That matches what CFClientBase.Invoke is getting. I would rather do this in one place than touch every generated operation.

For the test in this file I want to reuse Server.RemoteCallsTests.PostsDuringCalls. It makes the call 60 times on a thread whose counting context runs what it receives on the pool, with every processor kept busy. I'll make an OmniServerStatus call against an OmniServerHost on its own port and assert that zero posts were counted. The client is aborted afterwards.